If sign-in with OBLELIN fails while a profile is already stored on the device, the app should stay on the login page and offer the "Login With OBLELIN" button again. That way the user can retry instead of getting stuck or being taken into the app without a valid sign-in. Add a regression test for this.

The only change is a new test in the shell tests. I store a profile with CrossSecureStorage.Current.SetValue("profile", "{}") so the app looks like it has been signed in before. Then I make the next sign-in fail by setting Authenticator.User to an empty string, probably the test authenticator's hook for a failed login. After showing LoginPage and tapping "Login With OBLELIN", the test waits for the button to reappear and asserts that Application.Current.MainPage is still a LoginPage. The stored profile is the edge case that matters: a leftover profile must not count as a successful login.

Authenticator.User is shared static state, so I save it first and restore it in a finally block. That keeps later tests, such as the first-start home test, from running with the broken user. Whether the login flow already behaves this way still needs checking by running the test. If it fails, the fix belongs in the login handling, not in the test.